Several level builders in this file each place their own left and right boundary walls with two nearly identical block calls. The only thing that differs between levels is where the right wall sits, and that position is hand-computed from the end of the floor. The duplication makes it easy for a wall to drift out of line with its floor when a level's length changes. The boundary walls should be declared once per level from the floor's right end, so each wall always sits flush with the floor edge. Every level should keep exactly the walls it has today.

Right now, at least four level builders lay a floor with Solid and then call LevelParts.Block twice. One call makes "WallLeft" at x = -6.5, and the other makes "WallRight" at some x. Both walls are 1 wide, 10 tall and 4 deep, and both are centred at y = 5. The right wall's x is always half a unit inside the floor's far end: 160.5 for a floor ending at 161, 55.5 for 56, 70.5 for 71 and 80.5 for 81. The left wall at -6.5 is likewise half a unit inside the floor's start at -7. These four levels build their walls in exactly the same way, so the repeated pairs are pure copy-paste.

The real risk is that the right wall's position is written separately from the floor's end. If someone changes a floor length and forgets the wall, the level ends up with a gap or an overlapping wall. I want the wall position worked out from the floor's end, not typed in by hand.

I'll add a small static helper next to Solid. It takes the floor's right end x1, places WallLeft at -6.5, and places WallRight at x1 - 0.5. The sizes and flags stay the same as in the current calls. The left side can stay hardcoded because every one of these levels starts its floor at -7, and I'll say so in a comment on the helper. I thought about giving it both x0 and x1 to match Solid, but x0 would always be -7, and a parameter that never varies just adds noise. I also thought about folding the walls into Solid itself. That would be wrong, because the first level has two floor segments, "Floor" and "Floor2", and only the outer ends get walls. For that level the right wall has to follow Floor2's end of 161, not Floor's end of 66.

For edge cases, the names must stay "WallLeft" and "WallRight", in case anything looks the walls up by name. I'm not sure anything does, and that needs checking. The order of creation relative to the rest of each level does not change, since the helper runs in the same place as the old pair of calls. The helper returns void, which is fine because no caller used the results of the old block calls. Any other level in the file that builds walls differently, such as a floor that doesn't start at -7, should keep its own explicit calls rather than be forced into this helper.

For checking, I'd build each affected level and confirm that WallRight's centre is at the floor end minus 0.5 and WallLeft's is at -6.5. Both should be 1×10×4, centred at y = 5, with the same flags as before. A test that compares each wall's bounds with the floor's ends, checking that each wall sits flush inside its floor edge, would catch any future mismatch.